Birth, death, marriage and assumed-name records bring a multi-page TIFF named after the record's key. Today the conversion never splits that TIFF into page images, so those documents arrive without pages. Marriage licenses also have no routine that reads the whole export and converts each row. The image loop has a naming slip as well. It builds each page's file name but moves every page under a different variable, newfilename. Last, the "start after document" filter hard-codes a DocNumber column, so it breaks on exports that use a different field. All of this needs fixing before the next county run.

In ProcessImages, when a document has a multi-page TIFF, the code does this inline. It opens the TIFF with Bitmap.FromFile, counts frames along the Page dimension and starts numbering at GlobalMethods.GetDocPages plus one. It splits the TIFF with ZENRATORImaging.TIFFUtility into varDestImagePath, then builds an ImagesValidator and Image for each page and moves it. It disposes the bitmap before deleting the source, and only in Move mode. That logic is tied to ProcessImages' own variables. The loop also computes ifilename for each page but hands newfilename to SetAndMoveImages, so the moved file does not match the name it just built.

The birth, death, marriage and assumed-name sections need exactly this split-and-file behaviour, keyed differently. The TIFF is folder plus key plus ".tif", and the destination is the document's department and recording date. I don't want a second copy of that loop. I'll pull it into a private SplitTiffToImages that takes the source file, split folder, name prefix, destination and relative folder. It passes the per-page ifilename, which fixes the naming slip. Each split page is moved with CopyOrMoveImage.Move because it is a temporary file. The caller's mode decides only whether the original TIFF is deleted. ProcessImages then makes a single call, and its now-unused locals go.

The new public ProcessBDImages prepares the arguments. A folder that is not rooted goes under frmMain.txtSrcImages, and a trailing separator is added if missing. If the TIFF is not there it exits quietly, since many records have no image. It looks up DepartmentID for the document, builds "dept\yyyy\MMM\dd" with GetDeptName and GetRecordDate, and reads resource_path from Options for the image root. It reads the copy/move choice from the same radio buttons that ConvertImages uses. It does not catch exceptions, so each section's own handler logs them against its record. Bitmap.FromFile gets the path with backslashes turned into the platform separator so it also works under Mono. On Windows this changes nothing.

SetAndMoveImages gets a body here that covers the three modes. It creates the destination folder. It copies with overwrite, copies only if the target is absent, or, for Move, deletes any existing target before moving. Then it stores the Images row. I still need to check that no other SetAndMoveImages with the same signature remains in the project, and that ProcessImages' callers still behave the same.

For marriage licenses I'm adding ConvertMarriageLicenses, which feeds each reader row to ProcessMarriageLicense with one shared log list. ProcessMarriageLicense takes a reader, so I fill a DataTable only to get the row total for the progress bar, then read again. That reads the export twice, which is acceptable for these volumes and matches how the other sections report progress. Separately, the startdoc filter should use sDocNumberField instead of the literal column, while keeping the strictly-greater comparison and positional ? binding.

Tests should cover these points:
- A two-frame TIFF on a document with three existing pages gives key-0004.tif and key-0005.tif under the dept\date path, with matching Images rows.
- The source TIFF is deleted in Move mode and kept in both copy modes.
- A missing TIFF is a no-op.
- A relative folder resolves under the source root.
- Move over an existing destination replaces it.
- The startdoc query uses the configured field name and still skips the start document itself.